Several methods in the APCH04B service code declare a local variable, initialize it to an empty string or leave it unassigned, and then assign it a few lines later. This scattered split style makes the code noisier and harder to read. The declarations should be folded into direct initialization, with no change in behavior, so the file is tidier and easier to maintain.

In the method that reads ch_no from Odb.GetParam, cmd is declared as an empty string and exT as an ExchTable. Only afterward is the vw_ch04d1 query built and passed to Odb.ExecuteExchTable. The update that sets st_list to 'C' on mesch04h declares sql first and assigns it separately. In TranNo, se_no starts as "" and is immediately overwritten by Serverlib.AutoNOA. None of these variables is read between declaration and assignment, so the placeholder values do nothing. Merging each declaration with its first assignment is purely cosmetic. The query text, its concatenation order and the call arguments stay exactly as they are.

I'm keeping the scope narrow. The queries are built by string concatenation, and I could move them to parameters or change the quote escaping on ch_no, but that would change behavior and needs its own review. So I'm leaving the SQL construction as it is. One thing to check is scope. In TranNo, se_no is assigned before the try block, so its visibility inside that block is unchanged. The same holds for cmd and exT, which stay in the same block. Existing tests, or a manual check that the vw_ch04d1 lookup, the mesch04h status update and the number allocation in TranNo still return the same results, should be enough to confirm nothing changed.